Battle tests start the Battle scene directly ("Battle N") on an empty data folder, so they skip the path a real user takes from the Title through the stage select. They should reach each battle that way, from a save already in the right progress state. Building such saves should not mean copying the save-writing code into every test class.

Right now TitleTests.TutorialFinished does the whole job inline. It clears SaveData.Instance, unlocks enemy 0, sets the tutorial-finished flag and saves. It then caches the file text in the static s_Save and clears the instance again. Each call copies that text into a fresh HostRun.NewDataDir folder, at the same path relative to Application.persistentDataPath. BattleTests now needs a save of its own, with the tutorial beaten in one turn and enemies 0 and 1 unlocked. Copying this block there would duplicate the delete, save, read, delete and copy steps.

I'll move those steps into EngineCollection as a helper that takes an Action<SaveData> for setup, and have TutorialFinished pass only its two calls. The static cache goes away, so the save is written on every call. That costs little and stops the cache from holding a single fixed setup. SaveData.Instance is a process-wide singleton, so any test class using the helper must join the "Engine" collection to avoid running in parallel. BattleTests then needs that attribute. The Title tests should still find the tutorial-finished save they expect.